The solution does not compile against the current framework and packages, and it does not run on Linux. Several files import namespaces that no longer exist. The DbContext builds its SQL logger through a console-logging API that is no longer available, and it exposes `LandView` through a type in a namespace that is gone. On Linux the context also never finds `DB/setting.json`. The goal is a clean build and a context that reads its settings on any OS, so that integration tests can run the real app against a local MariaDB.

Today the context's static `loggerFactory` is built by passing a `ConsoleLoggerProvider`, constructed from a filter lambda, into `new LoggerFactory`. That constructor probably no longer exists in the logging package the project now references. I will build the factory with `LoggerFactory.Create`, adding the console provider and the same filter: only the `DbLoggerCategory.Database.Command` category at `Information` level. That keeps the logged SQL unchanged. Both `OnConfiguring` and the model-building path locate the settings file by appending `\DB\setting.json` to the parent of the base directory. On Linux the backslashes are ordinary filename characters, so `File.Exists` is always false and the configured connection and ENV are silently skipped. Forward slashes work on Windows and Linux alike. They also match the `AddJsonFile("DB/setting.json")` call that already sits next to the check.

The `LandView` set is typed by a class from `LTax4.Models.view`, and that namespace is gone. I will keep the property name `LandView` so every `context.LandView` query still compiles, and retype it to `PDS3_VIEW`, which should resolve from `LTax4.Models`. Any fluent configuration in `OnModelCreating` that names the old entity type, or its table or view mapping, still needs a look, so that `PDS3_VIEW` maps to the same source. The other files only need their dead `using` lines dropped, because each one breaks the build on its own.

For tests, I will start the real `Program` through `WebApplicationFactory` against MariaDB. The tests should show that the host starts, that a request with a valid bearer token reaches a controller that queries through the context, and that `LandView` returns rows. The settings path only matters when the app runs on Linux, which is where these tests run.